When a banner goes up near one placed a few seconds earlier, it counts as a free echo even if that earlier banner was itself free. A chain of quick banners can then all cost nothing. Only a banner that actually counted should make a nearby follow-up free.

The weighting loop goes over the stored entries in _e. For each one it takes the ground-plane distance from the new banner, using X and Z only. If any entry is within EchoSeconds of now and within EchoRadius, the weight drops to 0 and the scan ends. Otherwise the lowest weight found wins, so a banner near any earlier banner probably ends up at a quarter. The echo test never looks at the earlier entry's own weight W. So an entry recorded with weight 0 can still trigger another free echo. Placing banners one after another within the window therefore keeps every one of them free.

The fix is to also require e.W > 0f before an entry can trigger the echo. I am not dropping zero-weight entries from _e altogether, because they should probably still count as "an earlier banner" for the quarter rule. I need to check how W is recorded when an entry is stored. A test should place one banner, then a second inside the echo window, which should be free, then a third near the second within the window. The third should not be free.